Reading a division fails when an associated-institution mapping stores the parent division code in a different letter case than the VBECS division record, for example lowercase versus uppercase. The lookup finds no matching division, and reading the division throws instead of returning its mapped divisions. Division codes should match regardless of case so these divisions load. Service contracts should also be guarded so that no two operations share a name.

When the repository builds each mapped AdminDivisionDto, it resolves the parent through vbecsDivisions.Single(z => z.DivisionCode == y.MappedTo). That is an ordinal, case-sensitive comparison. If the AssociatedInstitution row holds "abc1a" and the division is "ABC1A", Single matches nothing and throws, so the whole division read fails. The data probably comes from legacy entry where case was never normalised, so comparing with string.Equals under InvariantCultureIgnoreCase fits the fix. I could lowercase both sides instead, but that allocates and reads worse. I am keeping Single, not switching to a lookup that tolerates misses, because a mapping to a nonexistent division still ought to surface. One edge case: two divisions whose codes differ only in case would now make Single throw. I assume codes are unique ignoring case, but that needs a look.

The test defines a division whose code ends in an uppercase letter and inserts the mapping with the code lowercased. It then asserts that the single mapped division carries the expected DivisionCode and that MappedTo equals the parent id. Separately, I'm adding a check that each service contract has as many operations as methods, because WCF rejects contracts where overloads collide on a name.